The clip library update test drives the update form on a dedicated STA thread. That thread runs its own message loop, and the form's Shown handler is async. On Mono this setup is fragile. Mono posts every Windows Forms synchronization context to the thread that created the first one, so continuations can land on a thread that never pumps. The test then hangs until the join timeout or fails for reasons that have nothing to do with the library update. I want the test to finish reliably on Mono. It should still check that the form is marked visible during the update, that the flag is cleared afterwards, and that the served clips end up on disk.

Right now the test starts a new STA thread and creates the form there. It runs Application.Run(form), and in the Shown handler it awaits repository.LoadClips(), records ClipLibraryUpdateFormVisible, awaits form.UpdateLibrary(), and closes the form. Exceptions are captured into a local, and the main thread waits up to 60 seconds on Join. The weak point is where those awaits resume. Creating a control auto-installs a WindowsFormsSynchronizationContext. Under Mono every such context posts to the thread that made the first one, which may be a different test's thread, not this message loop. So the awaits can stall.

My plan is to take the synchronization context out of the picture. I clear the current context and turn off WindowsFormsSynchronizationContext.AutoInstall while the form is created, then turn it back on. The form's awaits then resume on the thread pool. With that in place I can show the form on the test thread and call LoadClips().Wait(). I read the visible flag directly, then assert that UpdateLibrary().Wait finishes within 60 seconds, and close the form. The separate thread, the error capture and the error assertion all go away. Any exception will surface through Wait. The nearest-facilities form test helper needs the same AutoInstall toggle, and its comment should be updated to say that handlers run at once on the publishing thread. This keeps the two tests consistent.

The kernel in this test no longer needs MockSimBindings, so I'll drop it. I should still check that nothing the form resolves depends on those bindings. One edge case is that UpdateLibrary may touch controls from a pool thread. On Mono that is tolerated, and the test only cares about state and files. The assertions stay the same: the form is visible while open, the flag is cleared at the end, and the downloaded clip's bytes match the served file.